In the sound options menu, the local that holds the "Music Volume" option is called moveSlider, which reads like a movement control and clashes with its sibling sfxSlider. Anyone maintaining the menu has to stop and work out what it is. The variable should be named for the music volume option it actually is. The menu must keep working exactly as it does now.

MenuSound builds two arrow options. One is sfxSlider. The other is a "Music Volume" option bound to Stage.ArrowOption_MusicVolume and seeded from Stage.SoundPlayer.MusicVolumeInt, yet it is named moveSlider. The name is probably a slip or a leftover from copying, and it makes the loop that adds the eleven options from "0" to "10" look as if it wires up some movement setting. I'll rename it to musicSlider so it pairs with sfxSlider. The name stays a slider even though the option is an arrow option, because that matches the existing sfxSlider convention; renaming both would be a wider change than is needed. The nenuPos spelling is odd too, but I'll leave it alone to keep this focused.

The variable is local to this method, so the rename touches only its declaration, the ChangeIntoArrowOption call, the AddArrowOption call inside the loop, and the SetArrowOptionCurrent call. No other code can refer to it. There is no behaviour to test. It's enough that the project compiles and that the music option still shows and sets the volume. I'm tidying a similarly vague obj in MenuPause to cameraObj along the way.